Several local variables in this label-building code have names that say nothing about their role. The line-container template is called `result`, the loop variable is called `text`, and the label instance in `CreateLabel` is called `obj`. This makes the line-building logic hard to follow. The goal is to rename them so each name says what the object is, with no change in behaviour. This is part of a wider naming cleanup.

In the line-building loop, an empty GameObject named `result` is created. `NGUITools.AddChild(_container, result)` uses it as the prefab for each line container, and `Object.DestroyImmediate(result)` destroys it after the loop. The name suggests it is returned or kept, but the comment above it calls it a template that is thrown away, so `lineTemplate` fits. The loop variable `text` is one entry of `lines`, so it becomes `lineText`. Inside `CreateLabel`, `obj` is the spawned label object whose depth is adjusted and whose `UILabel` is returned, so it becomes `labelObject`. The same kind of renaming is happening in other classes, for example `obj` to `instance` or `hostObject` in the service container, and generic `gameObject2` or `component` names elsewhere.

This is a pure rename, so the only real risk is missing a use. `result` appears in three places: its declaration, the `AddChild` call and the `DestroyImmediate` call. All three have to change, or the template leaks or the code fails to compile. The index counter, the layout calls and the `CreateLabel` signature stay as they are. Compiling is the main check. A simple test is to build a multi-line label and confirm the same `CONTAINER` names appear and no stray template object remains in the scene.